The host process that loads the vendor J2534 DLL cannot yet run PassThru calls that a client sends it as raw requests. A client needs to be able to send any of the thirteen J2534 functions, from Open to SetProgrammingVoltage, including the common IOCTLs and vendor IOCTLs. Each reply should carry the driver's status, value, any returned messages or data, and the driver's error text. Malformed requests, unknown device or channel IDs, and over-limit counts or timeouts must be rejected before the DLL is touched. The host also needs a way to tell whether it can safely wait out a lost connection.

The class already keeps the state that a remote J2534 session depends on. That state includes the set of open devices, a map from channel to owning device, the ISO15765 and SCI channel sets, the pins currently driven per device, and deferred reads. ResetChannel clears per-channel leftovers when an ID is reused. Nothing yet turns an incoming byte request into a PassThru call, so that state has no entry point. I want one dispatcher that takes a request made of a 24-byte little-endian header (op, handle, three arguments, and a fourth word at offset 20) followed by fixed-size PASSTHRU_MSG slots. It calls the matching export and returns a reply.

I am choosing strict framing over trusting the DLL with whatever arrives. Every op except the configuration and vendor IOCTLs checks that the request length equals 24 plus its exact number of message slots. Every handle is checked against the known devices or channels before the export is called. Read and write counts must be non-zero and within MaxMessages and MaxTimeout. Messages go straight from the request buffer to the driver through a fixed pointer, so CheckMessageSize has to run on each slot first. Malformed framing throws InvalidDataException. Policy refusals, such as an unknown ID or an exceeded limit, throw VendorRequestException with a J2534 status so the client sees a proper error code. Programming voltage and SCI writes that would apply voltage go through the existing voltage checks, which are probably BlocksSciVoltage and AllowProgrammingVoltage. I do not want a second copy of that logic.

A few ops need care. Open has to close the standby battery device first, because TryBattery leaves it open. Close must release voltages, forget the device's pins, and reset every channel it owned. Connect resets the new ID before recording it, and it tags protocol 6 channels and SCI channels. ReadMsgs treats statuses 9 and 16 (timeout and empty buffer) as answers that still carry the messages read so far. If the driver claims more messages than were asked for, that is corrupt data. StartMsgFilter always takes mask and pattern, and takes a flow-control slot only when the count word is 1. Anything above 1 is rejected. ReadVersion comes back as three 80-byte zero-terminated fields, with each string cut to 79 bytes.

For IOCTLs, 3 and 14 return a single voltage value on the device, and 7 through 10 take no data on a channel. After a successful 8 I also drop that channel's deferred reads so stale bytes cannot answer later. GET_CONFIG and SET_CONFIG take a list of 8-byte parameter/value pairs whose length must be non-zero and a multiple of 8. GET_CONFIG returns the filled pairs. Vendor IOCTLs at 0x10000 and above go to RunVendorIoctl with the input length, output capacity, and catalog tag from the header.

Failing statuses should carry the driver's own text from PassThruGetLastError. Some DLLs lack that export, and some return non-zero from it. In either case I keep the text empty rather than lose the original status. Separately, the network-loss logic needs a simple test: waiting is acceptable only while no device has any active pin. Open devices and channels can stay.

Tests should cover the following:
- Wrong-length and too-short requests are rejected.
- Unknown device and channel IDs are rejected without an export call.
- A zero count, or a count or timeout over the limit, is rejected.
- Reads with status 9 or 16 return partial messages.
- A read where the driver reports too many messages is rejected.
- The filter with and without flow control works, and a filter count of 2 is rejected.
- Version fields are truncated to 79 bytes.
- A GET_CONFIG round-trip returns the filled pairs.
- CLEAR_RX_BUFFER clears deferred reads.
- Close resets the device's channels.
- A missing PassThruGetLastError still yields the status.
- The safe-to-wait check flips when a pin is driven.